The generated protobuf serializers read and write plain int fields through locals with meaningless names such as num, num1, tmp and val. That makes each read or write path hard to follow. Each local should say which field it carries, so readers and reviewers can trace every value without guessing. Behaviour must not change.

In this file the field-3 case of three separate read methods does the same thing. It reads an int with reader.ReadInt32() into a local named num, then assigns it to obj.NotificationId. The nearby comment already says a missing field 3 leaves NotificationId at 0. The name num tells a reader nothing about which field the value is for. The same opaque naming shows up across the serializer's other files. There, nullable writes unwrap with GetValueOrDefault into num or num1, and the body and Value paths use val and tmp. I'm renaming these locals after their fields. In this file that is readNotificationId. Elsewhere it is forms like readRoundIndex, readBody, and groupIdValue or winBuffValue for the unwrapped write values. I could add comments instead, but renaming is cheaper and keeps the name right where the value is used.

Each num here sits in the switch block of its own read method, so the new name can't collide with another local. The behaviour stays exactly the same. The null handling, the field numbers and the default branches are untouched. Existing round-trip serialization tests should pass unchanged, and no new test is needed beyond confirming the project still compiles.